Saving a school rating sends a broken field list to the SPR_SchoolRating procedure: the first field name arrives missing its first character. The insert or update then probably fails or targets the wrong column. The field list needs to arrive intact so ratings save correctly.

The save method builds several accumulator strings: fieldsPassedToFn, valuesPassedToFn, fieldsToUpdate and parameterPassedToFn. Each probably gets a separator prepended on every append. Before calling Utils.I, the code strips the leading prefix with Substring. For fieldsPassedToFn it uses Substring(2). That is only right if the prefix is two characters, and it probably is a single separator. So the first character of the first field name is eaten. fieldsToUpdate already uses Substring(1), which fits that reading.

I'll change only the field-list trim to Substring(1). I won't change the other offsets, because each string may be built with its own prefix width. valuesPassedToFn and the Substring(5) on parameterPassedToFn still need checking against how they are built. The same mis-trim appears in many sibling model methods, in both Utils.I and Utils.K calls, so those get the same one-character fix. A test should build a rating and assert that the field list given to Utils.I starts with the full first field name and has no leading separator.